The Avizo2D plugin's setup method is hard to read and maintain. The view registration and settings-tab wiring are buried in a long block under `if (initializeUI)`. This UI setup should live in its own unit, and plugin behaviour must stay exactly the same.

Right now the plugin's setup code does everything inline. When `initializeUI` is true, it gets the `IViewLookupService` from `serviceFactory` and registers `Avizo2DRecipeProcessingOptionsView` for its view model. It also wires up controls through the UI population service, ending with the `SettingsTabControlPlugin` for "SettingsTab.AmiraAvizo2D". All of that sits inside the conditional, which makes the surrounding method long and mixes core setup with UI concerns. I'll move the body into a private method that takes `serviceFactory`, `avizo2DConfiguration` and `recipeProcessingCache`. The conditional then becomes a single call.

The block also uses other members, for example `avizo2DConnectionService`, `PluginGuid` and the settings view and view model. I need to check that each one is either a field or is created inside the moved body. Any local declared earlier in the outer method has to be passed in or turned into a field, or the code won't compile. The indentation can stay as it is for now. A test should confirm that view registration and the settings tab control still happen when `initializeUI` is true, and that neither happens when it is false.